In the edit view, the 创意组件 and PC高级属性 tabs don't map to their own panels and fall back to the account tab. Also, when the selection is reset to the keyword tab, its button is checked but the old panel stays visible. Both tabs should show their own panels, and the keyword panel should appear on reset.

The method that maps an EditTabItem to its tab button has cases for the keyword and super-crown entries. Anything it does not list hits the default and returns TabAccount. So 创意组件 and PC高级属性 resolve to the account button, and their checked state and content come out wrong. I'll add explicit cases returning TabIdeaAssembly and TabInputStyle. Those controls probably already exist in the XAML, but I still need to check that the names match.

In the refresh path guarded by bIsRefreshSelectIndex, the code writes _selectIndex directly and checks the keyword button. It does this on purpose so that PreTabSelected doesn't run. Because the property setter is skipped, SetTabContent is never called, and ContentViewModel keeps showing the previous panel until the user switches tabs. I'll keep the direct field write, which avoids the pre-selection logic, and call SetTabContent(_selectIndex) right after it. A test should check that after a refresh the content is the keyword panel, and that both new tab items map to their own buttons rather than TabAccount.